In the designer control for editing a product, the caption text box can end up disabled and look greyed out even though it is only meant to be read-only. Also, the card and selection dialogs opened from this control are never released after they close, so each opening leaks a modal form. Both should be fixed.

When the control refreshes its display it clears or fills ixsafenTextBox1, sets ReadOnly to true, and enables bCard and bAdd based on the current object. It never sets the text box's Enabled state, so if something else disabled it earlier it stays disabled. The box then looks and acts differently from what the read-only setup intends. Setting Enabled to true right after ReadOnly makes the box consistently read-only but still active, so its text stays legible and selectable. I'm keeping ReadOnly as it is and not toggling enablement against main, because the box only displays a value.

The card handler creates a form, sets CurrentObject and UseCachedObject, and calls ShowDialog. The other handler opens a dialog and processes its result. Neither disposes the form afterwards. A form shown with ShowDialog is not disposed when it closes, so its handles stay alive until finalization. I'll call Dispose after each dialog is done with, and in the second handler only after the result has been read. A using block would also work, but an explicit Dispose at the end of the existing block keeps the structure unchanged. A test should check that the text box is enabled after a refresh and that each form is disposed once its dialog returns.